Two behaviours of the OpenSave form have no tests. The Exit button is never exercised. Nothing checks that Process refuses to start, with the right message, when something is wrong. That covers three cases: 3D-style updating is ticked but SourceStyles.asm is missing beside the program, the log file already exists, or the log file cannot be written. These are the guards that keep a bad run from touching any part or clobbering an old log. I want them covered so a regression shows up as a failing test.

The child program, started through the Child helper, treats any non-empty first argument as a folder. It browses there and processes. Exit probably ends the program with End, which would also end the xUnit process. So it can only be tested in a child. I give the child program an "exit" argument that is checked before the folder case. On Shown it clicks btnExit, and I update the summary comment to match. The test then expects the child to print nothing: no message box appears before the program ends.

The Process guards can run in-process, with NewForm, Browse and the recorded Messages. I click btnProcess three times, each in a different failing state. First, chkUpdate3DStyles is ticked and there are no source styles beside Application.StartupPath. Next, the box is unticked and the log file is pre-written with "kept", which should raise the overwrite question. Last, the log path points into a directory that does not exist. I assert the whole Messages list at once. That pins the exact texts, including the vbCr in the write-access error and the double space before "Do you want". It also pins that each click yields exactly one message, which is the "stops before any file" part.

Some points depend on code I still need to check. The test harness's answer to the overwrite question must be one that keeps the file. Reading back "kept" proves the log was neither overwritten nor appended. I should also confirm that the styles check comes before any log check, or that no log exists at the first click. Otherwise the first message would differ. The form is disposed at the end.